When the player hides the HUD with H (clean view) and then takes off, the flight doesn't register properly. Takeoff should still advance the journey while the HUD is hidden. When the HUD comes back, the interact button should already show the correct airborne label ("Hover  [F]").

Every frame, Update writes the interact button's label through `story.ui.interactButton.GetComponentInChildren<TextMeshProUGUI>()`, picking between "Release Hover  [F]", "Hover  [F]" and "Talk to a Friend  [E]". In clean view the HUD is inactive. A plain GetComponentInChildren skips inactive objects, so the lookup probably returns null and setting `.text` throws. That aborts the rest of Update, including the CurrentTarget and distance work after it. I think this is why takeoff under clean view stops counting. I still need to confirm which later step the stage advance actually depends on.

I could null-check, or skip the update while the HUD is hidden. Either way the label would go stale and show "Talk to a Friend" after the player toggles H back mid-air. Passing `includeInactive: true` keeps the label current even while it is hidden, so I prefer that. A test should cover this path: start a new game, close help, press H, hold Space for about 1.5 s and release. It should then check that the HUD is inactive and Stage is 1. After H again, the label should end with "Hover  [F]". The test harness may also need to keep stepping frames until the game exits.